Schedule-based block modes fire in the wrong direction. A rule set to fire when its restricted window starts fires when the window ends, and the reverse for the end mode. Each mode should fire on the minute its schedule actually changes the way it names.

The code compares the rule's schedule at the previous and current minute to decide whether to fire. The comment and the switch on rn.Rule.Schedule.BlockMode treat scheduleNow as the current state and scheduleOld as the previous one. Start fires when scheduleNow is true and scheduleOld is false. But scheduleNow is computed from timeNowPrev and scheduleOld from timeNow, so the two are swapped. Start therefore fires when the restriction lifts, and EndBlock fires the opposite way too. AllExceptTime only looks for any change, so the swap probably doesn't affect it, and an unlisted mode fires regardless.

The fix is to swap the two timestamps so each variable holds what its name says. I won't touch the switch logic, because the names and the comment already describe the intended meaning. A test should step a rule across both edges of its schedule window, one minute at a time. It should check that Start fires only on entry, EndBlock only on exit, and AllExceptTime on both edges.